In the Tizen.TV.Broadcast.Pvr wrapper, the unregister paths for the signal and result-PVR callbacks store the native result in a throwaway local and then return it. This is needless ceremony. It should return the native call's result directly, with no change in behaviour.

Both unregister wrappers get a function pointer and pass it to the native unregister call. The signal one builds the pointer from the delegate with Marshal.GetFunctionPointerForDelegate. The result-PVR one uses IntPtr.Zero when func is null. Each then assigns the int result of svc_pvr_unregister_signal_cb or svc_pvr_unregister_result_pvr_cb to a local named ret and returns it on the next line. That local adds nothing, and the same pattern is being cleaned up in the sound manager and TV connection wrappers, so I'm making this file match them. The fix is to return each native call's result straight away.

How the pointer is chosen stays exactly as it is, including the null-to-IntPtr.Zero mapping, and so does the code that runs before it. Only the local is dropped. The return value is still the raw native code, so callers see no change. No new test is needed beyond the existing ones still passing through both unregister paths.